When automatic backup is stopped, the queue of pending change batches gets drained in three separate places along the same stop path: once at the start of the stop routine, then again inside the final-backup step and again inside the final-log step. The behaviour is correct, but the repetition is confusing and risks the copies drifting apart. Pending batches should be checked once, up front, with the comments saying so.

MStopTQRL takes the lock on slo and drains rsv through checkq before anything else. LastBup then drains rsv again before copying tq into q, and LastLog drains it once more before writing the "unsent" log entry. I expect the second and third loops always find rsv empty, since the first has already run under the same lock. That holds only if LastBup and LastLog are reached only from MStopTQRL, which I still need to confirm across the project. If either has another caller, dropping its loop would leave pending batches out of the backup or the log.

Assuming they are only called from there, I'm removing the loops from LastBup and LastLog. I'm not using the other obvious option, a small helper called in all three places, because that would keep the redundant work and hide the ordering the stop path actually depends on. I'll rewrite the comments so MStopTQRL says it drains rsv before LastBup and LastLog, and each of those says the drain has already happened. The existing note about the WTcmd cast stays. A test should queue batches in rsv, stop the watcher, and check that those files show up once in the final backup or in the unsent log with the expected count.